The foot switch's USB identifiers are mislabeled: 0x0C45 is stored in `pid` and 0x7403 in `vid`, and they are passed to `OpenUSBDevice` in that swapped order. The vendor ID should be 0x0C45 and the product ID 0x7403. Each value should sit under its correct name so the code reads right and the device opens as intended.

Right now the field named `pid` holds 0x0C45 and `vid` holds 0x7403, and the device is opened with `EvleNoUSB.OpenUSBDevice(pid, vid)`. 0x0C45 is the vendor ID and 0x7403 is the product ID, so both names are wrong. Whether the call works today depends on the parameter order `OpenUSBDevice` expects. That still needs a look, since it determines whether this is only a naming fix or also a change in behaviour. I fix the names at the source: `vid` gets 0x0C45, `pid` gets 0x7403, and the call passes `(vid, pid)`. I don't keep the old argument order, because that would leave a misleading pair of names in place.

After the change, a test should check that opening the foot switch still returns a handle other than -1 (the value the existing check treats as failure), and that vendor 0x0C45 and product 0x7403 reach the native call in the right positions.